Field types are named differently from file to file (Choice vs. Combo vs. FixedTextList, Boolean vs. Checkbox, and so on). The type-compatibility check should use one shared set of field type names, and Date and SectionedNumber fields should only accept their own type.

This switch on m_Type decides whether another field type is compatible with this field. It has three groups. Choice, Memo, PrNumber, Subchoice and Tree are compatible only with themselves. Hours also accepts Subchoice. Text, Boolean and Number all accept one another. Other places name the same concepts in other ways: FIELD_TEXT and FIELD_BOOLEAN in one file, FiveLevelChoice and MultiLineText in another, String, Combo and Radio in a third. I am moving all of them onto a single FieldType vocabulary, so this check has to follow. Choice becomes TextChoice, PrNumber becomes ReportNumber, Boolean becomes CheckBox, and NumberedChoice takes the place of Tree in the self-only group. The Text/CheckBox/Number cross-compatibility and the Hours/Subchoice rule stay as they are.

SectionedNumber and Date now join the self-only group. I still need to check what the rest of the switch did for them before, probably a default branch. The rename of the enum itself also has to land in the files that are not shown here, otherwise nothing compiles. A test should pin down the full compatibility matrix. Each self-only type matches only itself. Hours accepts Hours and Subchoice. Text, CheckBox and Number accept one another and reject Date, SectionedNumber and Memo.